When the task system picks which unit to target, the gold cost it stores can be wrong. If a lower-level unit replaces the current choice, the cost still belongs to the unit chosen before. In the tie case, where two units share a level, a cheaper unit can win while the stored cost stays unchanged. Players then see or pay an upgrade cost that does not match the selected unit. The stored cost should always match the unit actually chosen, in both places where the choice is made.

In TaskDataManager there are two places that walk candidate units and compare each against DataManager.instant.currentChoosedEntity. When a candidate has a strictly lower level, it replaces the current choice, but _choosedCostGold is not touched. The field keeps the value computed for whatever was chosen earlier. In the equal-level branch, a candidate with lower curGetGold becomes the choice, but the code writes curGetGold into _choosedGetGold instead of _choosedCostGold. So the cost field drifts from the chosen entity in both branches.

For the lower-level case, I compute the cost from the config table the same way the rest of the code probably keys it. Types strictly between 100 and 200 use ConfigDataGameValue.id_gameValueDic at 10000 plus level. Types strictly between 200 and 300 use 20000 plus level. Everything else uses type times 100 plus level. Each result reads ugradeCostGold. A type of exactly 100 or 200 falls to the last rule; I still need to check that this matches how those types are keyed elsewhere. Every computed key must also exist in the dictionary, or the lookup throws. I'm repeating the block in both selection sites to match the surrounding inline style rather than adding a helper, though a helper would be the obvious cleanup later. For the tie case, I make the assignment target _choosedCostGold. The nearby line that sets _choosedCostGold from _choosedGetGold still needs a look, because the get and cost values may not belong in the same field.

A test should pick a lower-level unit of each type range and check that _choosedCostGold equals the config's ugradeCostGold for that unit. It should also set up two same-level units with different gold and confirm that the cost follows the winner.